The field holding the first cat's ("Ringo") appearance percentage is declared as a float, but its name, intPercentRingo, carries an "int" prefix. That misleads anyone reading the booster selection code. The same misleading name also appears in a sibling booster screen. The field should be renamed in both places so its name matches its type. Behaviour and the displayed percentage must stay exactly as they are.

Today UpdateRingoChance resets intPercentRingo to 100. It then walks arrActiveBoosterItems from index 1 and subtracts each picked cat's appearanceRate, looked up through CatLookup.GetCatByName. It writes the remainder with a "%" suffix into selectedBoosters[0].appearance.text. The field is also set to 100 during initialisation. It is a float throughout, so the "int" prefix is simply wrong. It hints at integer arithmetic and truncation that never happen, and someone could "fix" the formatting based on that false assumption. The other booster screen declares the same field under the same name, so I rename it there too and keep the two screens consistent with each other.

This is a pure rename of a private field. It has no serialization attribute, so no serialized data or inspector references should depend on the name. I still plan to search the project for any remaining use of intPercentRingo, for example reflection or string lookups. The type, the starting value of 100, the loop bounds and the label text stay the same, so no behavioural test changes. Two picks of 15% and 10% should still show "75%" on slot 0 after the rename.